Merged letters need to announce a child's upcoming consultations, and the two child-life-indicator consultation kinds have to be picked out among future bookings. Today their activity type ids appear only as bare magic numbers, if at all. The letter code needs a named, shared way to refer to them.

ActivityObject currently holds only string item keys such as ITEM_CHILD_FAMILY_CATEGORY and ITEM_ENTITY_ADDRESS_PROTECTION. Nothing names the activity type ids. The mail-merge collector that gathers future bookings for letters therefore has to filter with raw numbers. The fixed ids run 600000000 for vaccination, 600000001 for home visit, 600000006 to 600000008 for referrals and 600000009 for group activity. The two ids the letters announce are 600000002 and 600000003, the child life indicator consultation and its "behov" (as-needed) variant.

I am putting a small BookingType enum on ActivityObject rather than loose constants. That keeps the values next to the activity model and gives the merge code a typed name to compare against. I am adding only the two values the letters need. The other ids stay documented in the summary so nobody reuses them by mistake. ParentObject is getting a ParentRole enum in the same style. The collector still needs a look to switch its filtering to these names, with a cast when comparing against the stored type id. A test should check that only bookings with these two type ids end up in the letter, and that vaccinations and home visits are left out.